When the schema image changes, the event that reports it carries no data. Listeners cannot tell which image identifier changed or which file was chosen, so they have to look both up again on their own. The event should carry both values to its subscribers.

Right now SchemaImageEventArgs only has a parameterless constructor, and its summary says outright that it carries no data and only signals a change. A subscriber to the schema image event therefore gets nothing it can use. I want to pass along the Quaretix.InShop.LayoutModule.ImageIdentifier that changed and the file name that was picked. The plan is to add a constructor that takes both, plus two read-only properties with private setters, so a handler cannot change them. I'll also rewrite the summary to describe the new contents.

I'm keeping the parameterless constructor so existing raisers still compile. That means handlers must expect a null ImageIdentifier and FileName when the event is raised that way. I still need to check the places that raise this event in ICssSchemaImageSettingComponent implementations and switch them to the new constructor. A test should confirm that both values reach the handler unchanged.